Converting a sub-injection index to its named sub-injection only works for indices 0 and 1 (A and B), and every higher index throws. Multi-injection data with up to five sub-injections (A to E) needs indices 0 through 4 to map correctly, and callers outside this class need to be able to use the conversion.

Today ToNamedSubInjection is a private extension that maps 0 to A and 1 to B and throws an ArgumentException for anything else, as its doc comment says. Elsewhere a sub-injection map can already hold more entries, for example the comment about resolving to D when there are four. So any index from 2 upward breaks even though NamedSubInjectionType has C, D and E. I am extending the switch to cover 2→C, 3→D and 4→E, keeping the throw for negative indices and anything above 4. I am also making the method internal, since other code probably needs this conversion, and updating the summary comment to state the 0 to 4 range.

I am not deriving the value by casting the int to the enum, because the enum also has a None member, so its numeric values probably do not line up with the index. The explicit switch keeps the mapping clear. Tests should check that each of 0 to 4 maps to the right letter, and that -1 and 5 throw an ArgumentException whose parameter name is subInjectionIndex.